Several source files in the WMS Shipment area, plus related MES production scheduling code, carry `using` directives that nothing in the file needs. In some files the same namespace is imported two or three times. This clutters the headers, triggers redundant-using and duplicate-using warnings, and makes unrelated assemblies look like real dependencies of these modules. That obscures which projects the shipment code actually relies on. The wanted result is clean import lists with only the namespaces each file uses, and behaviour left exactly as it is.

In this shipment source file the header imports a number of namespaces that the body probably never touches: CYVIVO.WMS.Interfaces.Enums and its Extensions, the LogEvent.EF and EF.Migrations namespaces, ShipPlan.ShippingSchedulePlans, Rbac.Enums, LES.OutBounds, Warehouses.Storages, Inventory.TaskTemplates, MES.ProdSchedulePlans, WMS.VehicleManager and Oauth2Request.Enums. The sibling shipment files have the same problem, some worse: the shipment interfaces file lists CYVIVO.Inventory.SOP.Detail, Labels.Interface and Warehouses.Commom more than once.

I will strip the unused directives rather than suppress the warnings. Suppression would keep the false dependency signals. I keep the namespaces the file plainly relies on, such as CYVIVO.LogEvent, Rbac and the Warehouses enums, and I keep the Inventory.Task import, although the `SourceType` alias names CYVIVO.Inventory.Task.SourceType in full and does not need it. In the interfaces file I only remove the extra copies and the unused imports. I leave the duplicate CYVIVO.WMS.Common, CYVIVO.Domain.ViewInternal and Shipment.Interfaces.Data lines alone for now, so the edit stays narrow.

The main risk is extension methods and enum or type names that resolve only through a removed namespace. For example, something from WMS.Interfaces.Extensions could be in use without its namespace appearing anywhere in the file text. A second risk is an ambiguity that a removed import was quietly settling. The compiler is the real check here. The full solution, including the partial classes of ShipmentController and WavePlanController that are spread across files, has to build with no new errors and no change in overload resolution. The existing tests should pass unchanged, since no executable code changes. No new test is needed beyond a clean build.